The accounts-markers command handler in the module decides which "expand analytics to level N" action to run by matching command names against members of the module's own resource class, Properties.Element. That ties the dispatch to localized resource keys. The expand-level command names should come from a shared UI-commands definition in the view layer instead, so the view and module agree on one source. Expanding to levels 1 through 5 must behave exactly as it does now.

The switch on command.Name compares against nameof(Properties.Element.ExpandAnalytics1Level) through ExpandAnalytics5Level. Each case calls dataOperationsService.ExpandVisibleNodesToLevel with the matching level from 1 to 5. Only the member name matters, because nameof turns each into a plain string such as "ExpandAnalytics3Level". The problem is where that name lives: it is a resource-class member. That couples command identity to localization resources, and it probably does not match how the view layer names or registers these commands. I plan to point the cases at a commands type, AccountsMarkersUICommands, in Sage.PL.FK.Api.ViewLayer.Interfaces.Commands, and add the matching using directive. Routing stays the same as long as that type declares members with identical names.

I keep nameof rather than switching to string literals, so renaming a command is checked at compile time. The AccountsMarkersUICommands type has to exist in that namespace with the five members, and the code that creates the commands probably needs to use the same names. I still need to check whether Properties.Element is referenced anywhere else for these keys, since the resources may still supply display text. A test should send a command named after each member and confirm ExpandVisibleNodesToLevel gets 1 through 5, and that an unknown name still falls through to the default branch.